The editor's bookmark and marker code is hard to read and maintain because the members it calls have unclear one-letter names. Token info exposes a readable `Start()` getter, but the matching setter is `a(bool)`, one loop reads the flag through `d()`, and the document's "token at this point" lookup is `b(...)`. Readers can't tell that these calls touch the same state. All bookmark and marker handling should use one clear, consistent vocabulary for that flag and lookup, with behaviour left exactly as it is.

The bookmark helpers here walk an `ITokenInfo` list and flip a per-marker flag. They test it with `bookmark.Start()` but set it with `bookmark.a(true)` or `bookmark.a(false)`: on a given line, for every bookmark, for all but the one at a position, or from `document.ShiftBlock(node)` after `document.b(...)` finds the node at the marker's extent. Further down, the loop over `lineMarkers` checks `!mark.d()` before reading `mark.Prefix()`. Nothing in the names shows that the getter and setter are one property, or what `b` returns.

I'll give the setter the same name as the getter, as a `Start(bool)` overload. I'll rename the document lookup to a descriptive name for what it does, fetching the token at a point. I prefer renaming the members to adding readable wrappers beside the old names, because wrappers leave two spellings alive and the confusion goes on. This is part of a wider clean-up. Another file is moving syntax calls to `Format`, `GetSmartIndent` and `GetBounds` at the same time, so the interface declarations and every other caller need updating together or the build breaks.

The one spot needing care is replacing `d()` with `Start()` in the `lineMarkers` loop. I'm assuming `d()` reads the same flag that `a(bool)` sets. I need to confirm that in the implementation before merging, because if it read something else, the prefixes that loop picks up would change. A test should pin down that the disable-line, enable-line, enable-all, disable-all and enable-except-position paths leave the flag as before. It should also check that the marker loop still picks the same entries.